Choosing "apply template" on a real device that has no device type assigned fails today, because the code reads the type name of a missing type. The template picker should open instead, offering only the templates that have no type. Typeless devices exist and need the command to work.

When the apply-template button is pressed, the main form builds a SelectTemplateForm from CurrentRealDev.DeviceType.TYPE_NAME and CurrentRealDev.Level, so that only templates matching the device's type name and tree level are offered. An acc_RealDevice can exist with no DeviceType. In that case the member access dereferences null before the dialog is even built. The simplest fix is a null-conditional access, which passes a null type name through. The filter inside SelectTemplateForm then probably treats null as "templates without a parent type". I still need to check how it compares a null type name. Guarding the button or showing an error instead would block a case that should just yield a filtered, possibly empty, list.

For the test, I add a typeless device "Без типа" to the existing fixture, focus it, and press applyTemplateButton under a dialog hook that records templatesGridView's row count and cancels. The fixture has no typeless templates, so the offered array must be empty. This proves the dialog opens without throwing and also pins down the filtering.